Tabbed screens build each tab's page only the first time the tab opens, and after that they just show or hide it. A page that comes back into view therefore still shows the data from when it was first drawn, even if the role's state has changed since. Each page should show current data every time its tab is opened.

Right now, when a tab turns on, ITogglePanelBase makes the page from its prefab if it does not exist yet, adds it to the panel through UIHelper.AddGO2ExistPanel, and sets it active. On later openings it only calls SetActive(true). The page keeps its state, which is intended, but nothing tells it to redraw. So anything that changes while another tab is in front stays stale on this page until the screen is rebuilt.

I'll look up the IPanelBase component on the page after activating it and call RefreshSpec, skipping the call when the page has no such component. I call it after SetActive so the page is live while it draws. I'm not moving the work into each page's own enable handling, because the base class already owns the moment a tab is shown, and one call there covers every tabbed screen. The first opening also goes through this path, so I still need to check that RefreshSpec is harmless when it runs right after the page is created. A test should switch away from a tab, change the state that tab displays, switch back, and check that the page shows the new values.